Errors raised by the certification commands on the employee screen are routed through the "update failed" handler. Other screens across the GUI each pick a different handler kind for the same kind of command. So when something goes wrong, users get inconsistent feedback, or none where they would expect it. The add, edit, remove and restore actions should report failures the same way as the rest of the application, by showing the error to the user in an overlay. The confirm step inside the remove dialog should do the same. Nothing else about these actions should change.

Right now every AdvancedCommand built in this view model passes HandlerType.UpdateFailed to the constructor, together with mInfo.ErrorHandlerFactory and a command location. That covers the add, edit, remove and restore commands. It also covers the command handed to the delete confirmation dialog, which sets certification.Delete and IsChanged. The handler type probably decides how ErrorHandlerFactory surfaces an exception thrown from ExecuteDelegate. Other screens use an assortment of values such as Shared, RemoteUser, Overlay, Ok and InterfaceOnly, so the same failure looks different depending on where the user is. The goal is one behaviour everywhere, with the error shown in an overlay. That means HandlerType.DisplayOverlay at every construction site.

I am only swapping the handler type argument. The locations, the CanExecuteDelegate conditions and the dialog arguments (0, false, 28.0) stay as they are. The conditions are mSelectedId != -1 && mCanUserEdit for add, always true for edit, and the Delete checks combined with mCanUserEdit for remove and restore. I could look for a shared default in AdvancedCommand instead. But the constructor takes the handler type explicitly at every call, and changing each call keeps every site readable and easy to search. The edge case that matters is the nested command inside the remove dialog. If only the outer remove command changes, a failure while actually marking the certification deleted would still go down the old path, so it has to change as well.

The same substitution has to happen in the other view models that build AdvancedCommand. After that, it still needs a look whether any of the old HandlerType values are left unused. A test should make each of the five delegates throw and check that ErrorHandlerFactory receives DisplayOverlay with the right location. It should also check that CanExecute still returns the same result for the same selection, edit rights and Delete state.